The runtime's error categories have drifted. Different places describe the same kind of failure with different names: a bad cast, a wrong type, a blown call stack, a host failure, and a missing member each have an ad-hoc category of their own, and several near-duplicates exist, such as Generic, Runtime and RuntimeError. Scripts and hosts that inspect categories, or that map them to exception type names, cannot rely on them. I want every raise site in the compiled execution to report a category from one consolidated, consistent set, with the same kinds of failure always landing in the same category.

Right now the method-invocation paths in CompiledExecution report failures under categories that don't fit the vocabulary we're settling on. A user-thrown exception, where the message comes from the instance's "Message" field or falls back to "Exception", is wrapped in a RuntimeError tagged ErrorCategory.RuntimeError. When the instance is null, the exception type name is derived from that same category. The depth guard, which trips when ActiveLogicalDepth() plus _parkedDepth reaches MaximumDepth or when TryEnsureSufficientExecutionStack fails, raises ErrorCategory.CallDepthExceeded. Both invoke paths convert a stray InvalidCastException into ErrorCategory.InvalidCast. Other partial files do the same kind of thing with Generic, Runtime, Resolution, Host, Type, Index, Key, NullReference and Validation.

The cause is that categories were added per call site rather than by meaning. The target set is small: General, TypeMismatch, InvalidArgument, IndexOutOfRange, KeyNotFound and NothingReference. Cast failures are type mismatches, so the InvalidCastException handlers should use TypeMismatch. Thrown script exceptions and depth overflow have no distinct meaning in the new set, so they become General. That also means RuntimeError.GetExceptionTypeName(ErrorCategory.General) now supplies the fallback type name for a null instance. I considered keeping a dedicated depth category, but the goal is consolidation. The "Call depth exceeded." message still tells the two cases apart, and nothing shown suggests callers branch on that category.

Both depth checks, the one before EnterFrame in the plain invoke and the one in the callable invoke, need the same edit so they stay symmetric, and both InvalidCastException catches as well. The rest of the handling stays as it is. The message fallback stays. The RuntimeError rethrow via CaptureError stays. The backend-failure path, which excludes IExecutionControlSignal, stays. Provenance recording still stores the captured error on instance.ExceptionProvenance. Elsewhere the remaining old names have to move too: Index, Key, NullReference, Validation, Host, Resolution, MethodNotFound and Generic. Once nothing references the old members, the ErrorCategory enum itself has to shrink, and GetExceptionTypeName needs a look so it still maps General to a sensible name. Any host or test code matching on the removed members will stop compiling and needs updating.

Tests should pin the category for each case. Exceeding the call depth reports General with the "Call depth exceeded." message. An InvalidCastException escaping a native call surfaces as TypeMismatch at the current location. A thrown script instance reports General with its own class name and message. A null instance reports General with the exception type name for General. A thrown instance whose Message is empty or not a string still yields "Exception".